The GUI buttons misbehave in three ways. A mouse click counts even when the button is released somewhere else. Bare-skin buttons lose the text alignment the caller asks for, and the word-wrapping variant also stops wrapping. A cancelled touch ends the press on every touch button drawn that frame, not only the one the finger went down on. Each button should report only its own, genuine presses.

In the mouse path, the button stores where the press began in mouseDownPosition. On release, when that matches the button's rect, it clears it so the click fires once and sets pressd to true. It never checks where the pointer is at that moment, so pressing and dragging off still counts as a click. I will set pressd from whether _buttonRect contains e.mousePosition, and keep the clearing as it is. In the emptySkin branches, each button builds a fresh GUIStyle for the bare look. That drops _textAncor, and in this file it also drops word wrap. I will set alignment, and wordWrap where the button wraps, when the style is created. I won't try to copy the normal style, because the bare look must keep its missing background texture.

The touch bug comes from a misplaced closing brace. The TouchPhase.Canceled check sits outside the branch that handles this button's own finger, so any cancelled touch sets UP_OUT_OF_BUTTON and clears touchBegan for that fingerId. I will move the check inside that branch. The sibling button files share the same code and need the same edits. Tests should check two things. A bare wrapped button keeps MiddleCenter alignment and word wrap, with no texture. Two touch buttons are drawn and the finger goes down on the second; on cancel the first reports FALSE and the second reports UP_OUT_OF_BUTTON, whichever is drawn first.